The collection indexer setter that replaces a wall component deletes the old entry before inserting the new one. If the insert fails, the old component is already gone. Separately, CopyTo wrongly rejects a destination index equal to the array length, which is valid when the collection is empty. Both should follow normal collection behavior.

The setter checks that index is in range. It then calls Module1.gyd on the style at index, which appears to remove the component there. Only after that does it call Module1.gyc to insert value at the same index, check the result with Interop.Check and clear auto-delete on value. If gyc returns an error, Interop.Check throws while the old component is already removed, so the style is left one component short. I will reverse the order. Inserting at index first shifts the old component to index + 1, and removing index + 1 afterwards discards it. A failed insert then throws before anything is deleted. It probably also avoids leaving the style empty for a moment when it holds a single component. Whether gyd's own result needs checking is worth a look.

In CopyTo, the condition index < array.Length rejects an empty collection copied at the end of an array. The rule Count + index <= array.Length already covers the general case, so the fix is to relax the first test to <=. The other collection classes use the same condition and need the same change. Tests should pin down three things. Replacing the first, middle and last entry must leave Count unchanged, with value at index and the neighbours in place. A failed insert must keep the original component. CopyTo must accept an empty collection at index == array.Length and still reject an index past the end.